The server API namespace has been renamed from Plarium.Vikings.Server.API to Braredex.Vikings.Server.API. The farm tutorial stage still names the old namespace when it sends its build request, so it no longer compiles against the renamed API. It needs to build again without any change in behaviour.

BuildFarmTutorialStage sends its build request with CoreBase.Server.Building.Build. It passes the city id, the building id from the panel data, the placement id, level 1 and a fully qualified Plarium.Vikings.Server.API.Dictionary.ObtainType.CashPurchase. That namespace no longer exists after the rename, so the reference breaks. I only switch the qualifier to Braredex.Vikings.Server.API.Dictionary. The arguments stay as they are, and the BuildQueueChanged subscription to ShowProgressBlock stays as it is.

I could add a using alias instead, the way other files alias DictionaryInfo. But this file already uses DictionaryInfo.Building and calls Build from inside the tutorial stage. Keeping the full qualifier makes this a one-token edit and keeps it the same as BuildBarracksTutorialStage, which gets the same edit. The rename also touches hospital, march, statistics, embassy and rename-town code, so I still need a project-wide search for any "Plarium." left over. The test is a clean compile, plus checking that the farm tutorial still queues a level 1 cash-purchase build.